Enemy waves misbehave as the game goes on. Once the spawn interval has shortened ten times, waves arrive every frame and flood the screen. Also, a wave never contains the largest configured count. Waves should always be at least a second apart, and sizes should include the maximum.

When SpawnRate runs out, the wave loop resets it to 10 and subtracts num. num grows as play goes on, so once it reaches 10 the reset leaves SpawnRate at zero or below. The next frame then starts another wave at once, and so on every frame. I am capping the subtraction at 9 with Mathf.Min, which keeps the interval at 1 second at the shortest. That is better than clamping SpawnRate after the fact, because it keeps the "10 minus num" rule intact for small num. I am leaving num itself alone, since other logic may read it. The second problem is spawnAmt. Unity's integer Random.Range excludes its upper bound, so spawnMax was never rolled. Passing spawnMax + 1 makes the range inclusive.

The tests have to follow. The first wave's size check widens to 1–3 so a roll of spawnMax is allowed. A new case shrinks timerMax so num climbs quickly. After a few seconds it checks that SpawnRate sits just under 1 second rather than at zero or below.